Stage 2 has been extended, but players who already cleared its maps still keep their old grades, which no longer fit. Those grades should be reset once for existing saves, and only once. The duplicate no-skill, no-hit, dash-only and ad-removal fields in the user info should also be dropped.

The user info keeps three lists of condition-cleared map ids. CSimulationManager fills them, but they probably duplicate listRewardNoSkillUp, listRewardNoHit and listRewardNoDotge, which are what the reward side tracks. There is also bRemoveAds, which sits next to nContinuePrice. CGamePlayUI checks bRemoveAds before showing the banner. I'm removing these redundant fields and pointing the callers at the reward lists and at bFlagAdmob, so there is one source of truth. The other users of the removed fields still need checking.

For stage 2, I need a persisted bool in CUserInfo that marks the grade reset as done. It goes next to bFlagRename, and CFileControl has to load and save it. If an older save lacks the attribute, it stays false, and the reset runs. At title time, every cleared map with nStageIndex 2 whose MapResult compares at or above e_MapResult.D is set to F. Then the flag is set and the file is saved. A test should check that a second launch leaves the grades alone and that maps in other stages are untouched.